Several small lifetime and animation bugs need fixing. A destroyed coin/diamond counter panel still reacts when the coin count changes. A second, short-lived game archive that is destroyed clears the registered archive. Sliding a panel down and out never runs its completion callback and can lose to a move-in that is still running. UI-click detection needs an active touch, so mouse clicks in the editor fail.

Right now `DiamondLablePanel` subscribes `SetDiamondText` to `GameArchives.Instance.cornNumChange` and never unsubscribes. Changing `CornNum` after the panel is destroyed probably calls into a dead object and breaks the save path. I'll unsubscribe in `OnDestroy`, guarded by a null check, because the archive may already be gone during scene unload. `GameArchives.OnDestroy` sets `Instance = null` without any condition, so a duplicate that gets destroyed clears the real one. Clearing only when `Instance == this` keeps the first archive registered and still clears a destroyed registered archive. In `GameController`, `Input.GetTouch(0)` needs an active touch. `Input.mousePosition` follows touch 0 on phones, so it works on both.

`MoveOutToDown` accepts a callback but never calls it. It also starts its tween without stopping an earlier one, so a longer move-in can keep pulling the panel back. I'll call `DOKill` on `mCanvasGroup` first and invoke the callback in `OnComplete`. This probably relies on the move-in tweens also using `mCanvasGroup` as their id, which still needs a look. The right-hand move-out gets the same id and its `delay`. The tests should show three things. With the counter panel destroyed, a coin increment still saves `cornNum` as 3. Destroying a copy of the archive leaves `Archive` as the same instance. After a 1s move-in followed at once by a move-out, waiting 0.5s shows the callback has run and the panel sits at y −1920.